Two social-screen tests need tightening. The Facebook invite test checks two unrelated things at once, the tier refusal and a sign-in failure from a sign-in service that never signs in. It should cover only the refusal of an under-invited tier. The account-reset test types a plain word, so nothing checks the input field's filtering: letters and digits only, at most 12 characters.

The invite test, FBInviteTierAndSignInChecks, opens screen 118 and clicks a tier that needs one friend while none are invited. It checks the "Not enough friends invited yet." message and that nothing is sent. It then calls DoFacebookLogin and expects "Facebook sign-in failed: no access token." That half only shows that the sign-in service never signs in. It does not pin down the screen's own rules, and a test that fails for either reason is harder to read. I'll drop the login step and rename the test to FBInviteRefusesATierWithTooFewFriendsInvited. I'll keep the check that GetState still reports ACTIVE_POINT, so the tiers stay unclaimed, and keep the closing click. Whether sign-in deserves its own test still needs a look.

In the reset test, the UI068 field first receives "remove", which is already clean. I'll type "remove it-now 123" instead and assert that the field's label reads "removeitnow1". That one value proves spaces and the hyphen are stripped and the text stops at 12 characters, dropping the "23". The rest of the test stays as is. "removeitnow1" is still not "delete", so clicking B068011 should still give "Type delete to reset the account.", and then "delete" is typed.